The automation broker registers the report-export action itself, so it depends on the desktop-side handlers namespace, which is probably tied to WPF. The broker should register only handlers that need no UI. Report export must still work when the desktop app runs an automation file.

Right now the AutomationBroker constructor registers ExportReportsHandler along with the export-network, available-actions and load-file handlers. That registration is the only reason the broker imports SynchroStudio.Automation.Handlers. The other handlers come from the SynchroStudioCore namespaces, and I think ExportReportsHandler is the one that pulls in the report writer and its UI dependencies. Moving the whole broker into the app would undo the separation. The simpler fix is to let the host add the extra handler. So I make AddActionHandler public, drop ExportReportsHandler and its using from the constructor, and have the desktop entry point create the broker, add ExportReportsHandler, and then call Execute.

The handler dictionary is passed to ExportAvailableActionsHandler in the constructor, so ExportAvailableActionsHandler holds a reference to that same dictionary. A handler added afterwards should still appear in its listing, though I want to check that it reads the dictionary lazily. Registering the same name twice will still throw, because handlers.Add is used. A test should confirm that a broker built without the desktop handler cannot run ExportReports, and that the desktop path still runs it.